The "from/to" combo boxes on the ABMDetAdecuacion form are bound straight to a whole DataSet, with display and value members written as "Table.Column" paths. This is true of the adecuacion pair, the cost-centre pair and the branch pair. The other range forms are being moved to a single convention, and this form should follow it. Each combo should bind to the DataSet's "Table" table and name its columns plainly. Selection must keep working the same way: the "from" and "to" combos stay independent, and the appended "-- TODOS --"-style last row is still selected by default.

Today CargarAdecuacion sets ComboBox1 and ComboBox3 to the DataSet that sentAdecuacion.ComBoBoxAdecuacion(EmpCodigo) returns. It qualifies their members as "Table.DesAdecuacion", "Table.CodAdecuacion" and "Table.COLADECUACION". The cost-centre and branch loaders do the same kind of thing. They add a last row to the "Table" table, putting "0" in CODCENTRO or CODSUCURSAL. They bind ComboDCC and ComboDS to that DataSet. Then they bind ComboHCC and ComboHS to a .Copy of it, and every member string carries the "Table." prefix. The binding works. But binding to a DataSet forces WinForms to resolve a data member path, and the form is out of step with the sibling forms being converted, which name the table once and keep member names plain.

My fix is to pass .Tables("Table") as the DataSource everywhere and drop the "Table." prefix from the DisplayMember and ValueMember strings. The other option is to keep the DataSet and set DataMember-style paths consistently. Pointing at the DataTable is simpler and matches the existing code, which already reaches rows through Tables("Table").

The Copy calls for the "to" combos must stay. The existing comment explains that two combos bound to the same DataSet share one position and would move together. Binding each to its own copy's table keeps that separation. I need to make sure each copy-based combo binds to the copy's table and not the original's, or the coupling comes back. ComboBox1 and ComboBox3 each call ComBoBoxAdecuacion separately, so they probably already get distinct objects. I keep it that way. ComboBox3 binds ValueMember to COLADECUACION. I should confirm that column exists in the returned table, because a plain column name that cannot be found throws when it is assigned. Dropping the prefix does not make a misspelling more forgiving.

Edge cases follow. SelectedIndex = Items.Count - 1 must still land on the appended row. When ComBoBoxAdecuacion returns a DataSet without a table named "Table", the new code gets Nothing from Tables("Table"). With the old path binding it would probably have shown an empty list, so I want the callers to keep that name. Any code that reads SelectedValue or casts SelectedItem to DataRowView should behave the same, because a DataTable bound directly still yields DataRowView items. Still, handlers in this form that read these combos need a look. The same conversion is going on in Prueba, RangoPresupuesto, RangoSubDiarioCompra and RangoLibroVentasNotaCredito. Other forms that use this pattern probably need the same treatment and still need checking.

A test should load the form and check that each combo lists the expected text. The default selection should be the last row, with SelectedValue "0" for the cost-centre and branch combos. Changing the "from" combo must leave the "to" combo's selection alone. ComboBox1's SelectedValue should come from CodAdecuacion, and ComboBox3's from COLADECUACION.